Several unit names show a unit, or convert to IP, in a way that does not fit the quantity their callers pass. The PH climate's ground density, the CO2 emission factors and the support devices' yearly primary energy should show and convert as density, kg/kWh and kWh per year. The human-activity header and the room ventilation flow columns should show their own units instead of density or air changes.

Each UNITid ought to mean one quantity, and its unit text and IP conversion ought to fit the values its callers pass. Today two callers borrow names that do not fit. The load table's "Human activity" header asks for UNITid.Density. The room ventilation table labels its design and average volume flow columns with UNITid.ach, and it also converts the four flow totals with ach, although the comment says only index 4 is a rate per hour. The other names, Density, kgperkWhp and kWh_d, probably carry unit text or factors that do not match what the PH climate and the support-device forms hand them. I'll check each definition. I keep each name and make it mean what most of its callers mean. The odd callers move to fitting names: W_m2_Activity for human activity and m3_h for the flows. Redefining a name around one odd caller would break every other form that uses it.

The test is a theory over UNITid.Density, kgperkWhp and kWh_d. In SI it checks that sUnit gives [kg/m³], [kg/kWh] and [kWh/a] and that ConvertToIPifNecessary returns the value unchanged. In IP it checks [lb/ft³], [kg/kBtu] and [kBtu/yr], and that 2000, 0.31 and 2931 convert to 124.856, 0.0909 and 10000 to three decimals. SC_D.UnitSystem is global state, so the test restores it in a finally block.